Each of the stylesheet loading overloads (embedded resource, Stream, file name, TextReader, XmlReader and the XML-string variant) repeats the same locked block that compiles the stylesheet and adds it to the shared dictionary. Only the resource overload explains why compilation comes before registration. This repetition invites drift: a fix to one copy can easily miss the others. I want every overload to share one registration path, with the reasoning documented once. Behaviour must not change: a stylesheet that fails to compile still leaves its key free, and the per-overload parsing differences stay as they are.

Right now every overload does two things. First it parses the stylesheet into an XmlDocument outside the lock, and each overload parses in its own way. Then it takes UniqueInstance.UniqueLock, builds a new XslCompiledTransform(false), calls Load on the document, and adds the result to UniqueInstance.UniqueStylesheets under the key. The second part is identical in all six places. The only thing explaining the ordering is a comment inside the resource-name overload. That comment says compiling before Add means a failed compile does not claim the key. The copies in the other overloads carry no such note, so a reader of one of them would not know the order matters.

I plan to pull the locked compile-and-add into one private static helper taking the key and the parsed XmlDocument. Each overload then ends with a single call to it. The existing tail of LoadXml already holds exactly this block, so it can become the helper's body, and LoadXml calls the helper like everyone else. The explanatory comment moves into the helper's summary so it applies to every caller. I considered also centralising the XmlDocument creation with XmlResolver = null. The overloads don't agree on that, though. The XmlReader overload deliberately leaves the resolver alone and defers to the reader's settings, and the resource overload goes through Tools.LoadXmlResource. Parsing therefore stays in each overload, along with the comment about the XmlReader exception and the note that parsing happens outside the lock.

The locking semantics must be preserved exactly. Compilation still happens inside the lock, as it does today. Only parsing runs outside it, so I am not changing which work is serialised. If transform.Load throws, Add is never reached and the dictionary stays untouched. A duplicate key still surfaces as the ArgumentException from Dictionary.Add, after the compile. Because the helper is private and takes an already-parsed document, the public signatures of the Load overloads and LoadXml stay the same, and no caller has to change. I should still check that nothing else in the class inserts into UniqueStylesheets directly. If something does, it should probably go through the same helper.

Nothing outside this class needs adjusting. The neighbouring edits elsewhere are independent tidy-ups of the same kind, such as consolidating the repeated open-if-closed database block. They don't interact with this one.

A test should pin down that each overload still registers a usable transform under its key. It should check that loading a syntactically valid but uncompilable stylesheet throws and leaves the key free, so a later load under that key succeeds. It should also check that loading the same key twice still throws rather than silently replacing the existing entry. A concurrent test with many threads loading distinct keys would confirm that all entries land intact through the shared path.